The AI targeting code casts values to the types they already have, such as wrapping `elti.ValidTargets.ToArray()` in an `(EntityID[])` cast. These casts are noise and can trigger analyzer warnings. The code should read cleanly with no change in behaviour.

In three places, the random-pick fallbacks of the target selection, I copy `elti.ValidTargets` into a local `EntityID[]`, shuffle it with `ListUtil.Shuffle<EntityID>` seeded by `match.Random.Next()`, and return its first element. Each copy is written as `(EntityID[])elti.ValidTargets.ToArray()`. `ValidTargets` is probably already a collection of `EntityID`, so `ToArray()` yields `EntityID[]` and the cast does nothing. I'll drop it and keep the call and the shuffle as they are. If `ValidTargets` turned out to be untyped, the compiler would reject the assignment, so the build itself confirms the cast was pointless.

The same cleanup belongs in the related AI file. There I remove the cast on `cc.Source`, the `(FamilyHouses)` casts around the generic `Attribute` lookups, and the `as SelectionMessage` on an already-matched `selection`. Behaviour must not change. A test of random targeting with a fixed seed should still return the same entity.